One of the locals in the JSON value-extraction routine of the UserModule_OBRITRA module is named LABELACCOLADEPOS. "Accolade" is the French word for a curly brace, so the name is confusing to English-speaking maintainers. It is unclear at a glance that it holds the position of the closing "}" character. I'd like the variable to have a plain English name that says it is a brace position. The routine's behaviour must stay exactly the same, so that parsing results do not change.

In the value-extraction routine, the code finds three candidate end positions after STARTVALUE. LABELCOMMAPOS is meant for a comma. LABELENDPOS holds the result of Functions.Find for "\n". LABELACCOLADEPOS holds the result of Functions.Find for "}". OCCURRENCE starts at 0, and the code then picks the earliest non-zero position among the candidates. For the brace, the check is: if LABELACCOLADEPOS > 0 and either OCCURRENCE == 0 or LABELACCOLADEPOS < OCCURRENCE, OCCURRENCE becomes the brace position. The logic is fine. Only the name is the problem, because "accolade" is the French word for a curly brace and English readers don't recognise it.

I'm renaming it LABELBRACEPOS. That keeps the LABEL...POS pattern shared with LABELCOMMAPOS and LABELENDPOS, so the three candidates still read as a set. I considered something longer, such as LABELCLOSINGBRACEPOS. I kept the shorter form because LABELCOMMAPOS describes the character itself, not its role. The variable is a local ushort, so the rename touches only this routine: the declaration, the assignment from Find, both comparisons in the condition, and the assignment into OCCURRENCE. All of these must change together, or the code won't compile. I should still search the rest of the project for any other use of the old name, such as comments or a similarly named local in another routine. If the generated C# has matching source elsewhere, that source probably needs the same rename so the two stay in step.

Behaviour must not change. A test should pin that down by checking the selection order. When a value is ended by a "}" before any newline or comma, the brace position must be chosen. When no "}" is found after STARTVALUE, Find returns 0, and the other candidates must decide the result. When a newline comes before the brace, the newline position must win.